In the search results fragment, coming back to the screen, for example after navigating away and returning so the cached view is reused, causes event handlers and message subscriptions to pile up. Typing in the keyword box, pressing the editor action, or tapping the clear icon can run the handler more than once. With the Favourites feature enabled, shopping list update messages can be handled several times, and subscriptions can leak because only the most recent one is ever removed. Each handler and subscription should be active exactly once while the screen is visible, however often the view is recreated.

Right now OnCreateView subscribes to ShoppingListUpdatedMessage whenever the Favourites feature is enabled, and it stores the token in updateShoppingListMessageToken. OnStop unsubscribes only that one token. OnCreateView and OnStop don't run in pairs, so a second view creation before a stop overwrites the token, and the earlier subscription is orphaned for good. The same method attaches TextChanged and EditorAction on searchKeywordEditText and Click on searchKeywordClearTextIcon every time, and nothing ever detaches them. When the cached view is reused, each creation adds another copy of each handler.

For the subscription, I'll move it into OnStart, which does pair with OnStop. Each start then subscribes once and each stop unsubscribes once. In OnStop I'll also set the token to null after unsubscribing. That way a later stop without a matching subscribe, for instance when the feature flag is off, won't try to unsubscribe a stale token. The flag is checked at start time, so if it changes between starts the behaviour stays consistent. The null check in OnStop already guards the case where nothing was subscribed.

For the view handlers, the view object itself is reused, so I'll detach each handler right before attaching it again. Removing a delegate that isn't attached does nothing in C#, so this works on the first creation too. Moving these handlers into OnStart and OnStop instead would also work, but the widgets belong to the view, and detach-then-attach keeps them next to where the view is set up. A test should recreate the view several times, then check that one text change calls KeywordEditText_Changed exactly once. It should also run start/stop cycles and check that one ShoppingListUpdatedMessage reaches ShoppingListUpdatedFromFLP exactly once while started and not at all after stop.